When a player buys an avatar item in the boutique's new clothes panel, an errand asking them to own that item (for example "Star Jacket") stays unfinished and never becomes ready to collect. Buying the item there should count toward the errand just as owning it any other way does, so players are not stuck on an errand they have already met.

In PlayerManager, the check for the avatar-item errand goal counts the item as owned only through the path it already searches, and returns 1 from there. Items bought in the new clothes panel probably end up in PlayerManager.PlayerInventory, the bag, and not where that check looks. So the goal stays at zero and the errand keeps showing its go button. The narrowest fix is to also ask the bag: if PlayerInventory.getQuantityByName for the item id is above zero, return 1. I am adding that as a fallback after the existing search rather than changing where the panel stores purchases. Moving the storage could affect other code that reads the bag, and that would still need a look.

The test should start from a save with enough hearts and the errand set up. It then opens the customisation in AvatarCreator, buys shopItemFemaleTop11Style01 and confirms, opens the menu, and asserts two things. The hearts label reads "180", which shows the purchase went through. The Star Jacket entry now offers btn_collect.